The OTP read, verify, repeat and write operations are cluttered with casts that do nothing, such as turning the page size into a long it already converts to, or marking a literal zero address as unsigned. Please tidy these across the OTP operations without changing any behaviour.

Each OTP operation returns SliceSize as `(long)_parms.OtpPageSize`. In the read operation, the setter assigns a long straight back into `OtpPageSize`, so the property is probably already a long and the cast is noise. The FIFO calls also pass the start address as `(uint)0`. A constant zero converts implicitly to the unsigned parameter, so that cast adds nothing either. I drop both kinds of cast in this file and in the sibling read, verify and write operations so they stay consistent. I keep `(uint)_parms.OtpPageSize` for the length argument, because narrowing a long to uint does need the explicit cast.

The one risk is overload resolution. If `ReadDataFifo` or `WriteCmdFifoData` has an overload that takes int or long in the address position, a bare `0` could bind to it. I still need to check those signatures before relying on this. No behaviour should change, so the existing OTP tests should pass as they are. A test that SliceSize still equals the configured page size would pin that down.